Pieces placed in grid snap mode do not behave as intended. The creation flags for moving the piece to the ghost's pose and for freezing its transform seem to be labelled the wrong way round. Grid-snapped pieces should still move to the ghost pose.

Today FT_FREEZE_TRANSFORM is bit 13 and FT_REPOSITION is bit 23. The comment says grid snap mode clears 8388608, which is bit 23, and claims that this keeps the snapped pose. I believe the labels are reversed. Bit 13 is the behaviour that moves the created piece onto the ghost's pose, and that has to stay set in grid mode too. Bit 23 is the freeze, and grid mode can drop it because the placed pose is held by the motel-grid records. With the names reversed, any code that tests FT_REPOSITION or FT_FREEZE_TRANSFORM probably reads the other bit from the one it means.

I swap the two values and rewrite the comments instead of editing each check. If the use sites already read correctly by their names, only the definitions are wrong. I still need to look through every place that sets or tests these bits, and every place that masks with the literal 8388608. Code that relied on the old mapping would flip its meaning after the swap. Saved or serialized flag values would also need checking. A test should pin down two cases. In grid snap mode, bit 23 is cleared and the piece still ends up at the ghost's pose. In normal placement, both flags keep their effect.